While moving a building or a tree in build mode, players need to turn the ghost with the mouse wheel before placing it. Right now the test host cannot drive the wheel, so this cannot be checked for either structures or trees. It should be.

The host's command loop already handles keys, left and right clicks, aiming and stepping frames, but it has no way to scroll. I'll add a "rotate degrees" command. It divides the requested angle by PlayerBuilder's rotateStep and feeds the result to Input.Scroll, then runs a frame. This lets scripts and tests speak in degrees rather than wheel notches, and if the step size ever changes, the tests stay valid. I'm assuming Input.Scroll exists in the fake input layer and reaches the builder's wheel handling. That still needs a look. The help text must list the new command too.

The test covers both paths. First it picks up "House", moves it, turns it by 45 and places it. Then it does the same for "Pine Tree" with -90. Two frames run after the second aim of each move so the ghost can settle. The expected results are 75 for the house and 270 for the tree, checked to two decimal places. The negative turn on the tree matters because it checks that the angle reads back wrapped into the 0–360 range that eulerAngles reports.